A FORCE_OFFLINE request that lacks EXPIRATIONUTC, REASON or NOTE currently makes the down-by-user notice throw. The request should still be accepted and its alarm raised, and the notice should go out with the missing values left empty. The periodic expiry-warning pass has a similar problem. One request with a missing or unreadable EXPIRATIONUTC or USERID stops the whole pass, so no other request is warned and that tick's situations are lost. Such a request should be skipped with a log line, and everything else should go out as normal.

Today the down-by-user path dereferences the result of Parameters.Find for EXPIRATIONUTC, REASON and NOTE directly. The existing comment even says all three must be present, or .ParameterValue throws on the null Find returns. A request carrying only FROMUTC therefore fails there, although its alarm needs only FROM. The expiry-warning loop already uses ?. on Find, but then hands the result to DateTime.Parse and int.Parse. Those throw on null or on bad text, and the exception leaves the foreach, so the batch that is sent every tick is never reached.

For the down notice, I make the expiration nullable all the way through. CreateDownByUser on ISituationMessageFactory and its implementation take DateTime?, and EXPIRATIONTIME is formatted with ?. so it becomes a null parameter value. REASON and NOTE become ?.ParameterValue. I parse EXPIRATIONUTC only when Find returns something, using a pattern match. A present but malformed value still throws here, and I do not change that. The warning is different. CreateDownByUserExpiring has no sensible meaning without an expiry and a user, so I skip the request rather than invent defaults. TryParse on both values with `continue` and a Logger.Warn naming the RequestID keeps the other requests and the per-tick send intact. Because TryParse also catches unreadable text, it covers more than just a missing value.

For tests, I add a third accepted request on a separate Device asset with EXPIRATIONUTC but no USERID. I then check that the existing near warning still goes out. In the time-mapping test, I add a bare FORCE_OFFLINE with only FROMUTC. It should reach Accepted and produce exactly one alarm whose single parameter is FROM. The Crossing alarm keeps its full parameter list, and the unreadable request, renumbered to 3, stays Pending. Alarms are grouped by AssociatedAsset because there is now more than one.